The zip helpers in the internal namespace still depend on the in-house PELMEDEX.Compression.Zip library, which we want to stop using and stop shipping. Reading an entry into memory, whether the archive comes from a path or from a caller's stream, and writing a string entry into an archive should keep working as they do now, but on top of the Ionic zip library. Callers must see no change: the same entries are read, a written entry still lands at the root of the archive, and existing archives are still updated in place.

Today the file builds a PELMEDEX.Compression.Zip.ZipFile in three places. It opens one from a file name or from a stream and calls zip.Extract(fileNameInZip, memStream) to pull a single entry into a MemoryStream. For writing, it opens an existing archive or creates a new one and calls AddFileFromString with an empty directory string so that the entry sits at the root. The need is only to retarget these calls to Ionic.Zip with the same behaviour.

Ionic's API differs a little. Opening from a path still works through the constructor, but a stream has to go through the static ZipFile.Read(fileStream). Extraction goes through the indexer, zip[fileNameInZip].Extract(memStream). For writing, UpdateEntry(fileNameInZip, fileContents) is the natural fit. It puts the entry at the root and replaces an entry of the same name, where AddEntry would probably throw when that entry already exists. That matters because the write path reopens an existing archive. I'll fix the comment to say this. The save branch, which saves back to the archive's own path or takes the target name for a new one, stays as it is. The caller still owns fileStream, and nothing here disposes it.

One edge case: if the name is missing, the Ionic indexer probably returns null, so the failure would be a null reference rather than whatever the old Extract did. I'll check whether callers rely on a particular exception. The project references and any other users of PELMEDEX.Compression also need a look. Tests should read an entry by path and by stream, write to a new archive, write to an existing one, and overwrite an entry that is already there.